In the price list management screen, copying one item's markup to all the listed items is unreliable. The copy runs in the background and sets Markup straight from the worker thread, so change handlers fire off the UI thread. If the visible list changes while the copy is running, the loop can index past the end of the list. Any exception thrown during the copy is silently dropped. Separately, switching the product search type during an active search does not refresh the results. The copy should finish reliably, errors should be reported, and changing the search type should re-run the search.

Today the copy handler reads Items.Count into totalItems before starting a BackgroundWorker. DoWork then loops from 0 to totalItems and assigns Items[i].Markup directly. That assignment runs on the worker thread, so property-changed handlers and anything bound to them run off the UI thread. Because the loop indexes the live Items collection, anything that replaces or shrinks it mid-copy, such as a new search, can make Items[i] go out of range. RunWorkerCompleted only checks e.Result for an Exception, so an exception that escapes DoWork lands in e.Error and is never shown.

I'll take a snapshot with Items.ToList() next to totalItems, so the loop walks a fixed list whatever happens to Items. I'll marshal each Markup assignment through Application.Current.Dispatcher.Invoke, so the setter and its handlers run on the UI thread. Invoke is synchronous, so cancellation checks and progress reporting keep their current ordering per item. The existing Thread.Sleep lets the UI breathe between items. The obvious alternative is doing the whole loop on the UI thread, but that would freeze the screen and lose cancellation. I'll keep the worker and dispatch only the mutation. In the completion handler I'll check e.Error first and fall back to e.Result, so both paths reach ShowNotification. A cancelled run still shows nothing.

In the ProductSearchType setter, when IsSearchInProgress is true and SelectedItem is not null, I'll call LoadPriceListItems so the results reflect the new type. Tests should check three things. A copy started on N items updates exactly those N, even if Items is replaced mid-run. Markup changes are raised on the UI thread. An exception thrown inside DoWork produces an error notification.